Several controls in this namespace carry casts that do nothing: GetValue results cast to object, a stream cast to Stream, and numeric values cast to double where the division already yields a double. They add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code with identical behaviour.

In the XML completion handler, the code casts e.Stream to Stream with as. The variable is declared as Stream, and the change assigns e.Stream to it directly, so that property is probably already typed Stream, which makes the cast a no-op. I should check its declared type to be sure. CurrentAnimation's getter casts GetValue's result to object, which is pointless because that result is already object. The frame-rate getter casts Interval.TotalMilliseconds to double. That property is already a double, so 1000 divided by it is floating-point division either way.

The same redundant casts appear in other controls too: the SelectedItem and Source getters, and the multiply-blend code. In the blend code the divisor is the literal 255.0, so the int or byte operand gets promoted to double anyway. I will remove the casts in all of them and keep the explicit int cast on the frame rate, since that one truncates and matters. The zero-interval guard stays as it is. Nothing changes at runtime, so I would only confirm that the frame rate and the tint results come out the same.